The server has no way to read or save the sales and organisation master data. This covers salesmen and their types, the sales hierarchy, sales organisations, sales areas and their types, areas, the organisation and geographical hierarchies, and channels. Screens that edit these records need the backend to list, page, fetch and save them, the way the existing masters already do.

Today the startup file registers data-access classes such as StateDAL, CostCenterDal, OccupationDal and DesignationDal as transient services, and nothing more for the sales side. I am writing new DAL classes that take DbConnectionInfo in their constructors. SalesAreaDAL, SalesmanTypeDAL, SalesOrganizationDAL, OrganizationTypeDAL and SalesHierarchyDAL are among them. Their controllers receive them through dependency injection, so each one must be registered here. Otherwise the controllers fail to resolve at request time. I register them with AddTransient, like the existing DALs. They hold only the connection info and no per-request state, so a different lifetime would buy nothing.

The names keep the casing used by each class: AreaMasterDal uses "Dal" and ChanelDAL uses that spelling. The registration has to match the type names exactly. Before I finish I still need to check that every controller's constructor parameter matches one of these registrations. A test should resolve each new controller from the built service provider. It should also hit one list endpoint per master to confirm the JSON keeps the model's property names.